There is no test for what happens when a logged-out player presses the stats button in the in-game settings. Pressing it should show a popup asking for an account and open the sign-in panel. Without a test, a break in this flow would go unnoticed.

The online tests cover the main-menu multiplayer path but say nothing about the stats upload button in the game scene's settings panel. In the test scene builder, that settings panel probably gets a SubmitStatsButton added to it. The test should load the game scene with no save and toggle CanvasGlobal's settingsPanel. It then waits one frame so the button can decide whether to show itself, and checks that its image is enabled, since the button only shows in the game scene. Next it invokes onClick.

For a logged-out player the button should open the PopupBox and the SignInPanel held by LoginPlayFab, and the test checks both. Cleanup matters because scenes and singletons carry over between tests. So I force-close the popup, close the sign-in panel, toggle the settings panel shut, and assert that no exception was logged.